When a hero-type item is clicked, its tooltip shows only the item description and the quantity owned in the bag. Players expect the full card details instead: hero cards by hero id, and fragments with their count. Clicking the same item again should not close the view. The richer detail matters because hero items carry far more information than a generic description.

Today ShowItemTips(GameObject, UGUISide, int) checks that ItemTable contains the id. It then wraps the id in a new ItemInfo and hands it to the overload that takes an ItemInfo, which shows the generic item tooltip with description and count. For hero items that is too thin. Instead of extending that tooltip, I route the id-based path straight to the card-details window: SLGBasicUIWnd<GUIWndCardDetails, GUIMonoCardDetails>.instance.OpenWindow(_itemId, _target). I pass _target so the window can tell a click on the originating cell apart and stay open, rather than closing as an outside click.

The ItemTable guard stays, so unknown ids still return early. The _side argument is no longer used on this path. That is probably fine, since the card window positions itself, but callers passing a side should still be looked at. OpenWindow's handling of hero cards versus fragments, including the fragment count, still needs checking, along with its treatment of _target. I'll also update the class summary. A test should pin down three things: a valid hero item opens card details, an invalid id does nothing, and re-clicking the target keeps the window open.